The vacation approval page does not keep its selected employee, selected year or work-resume table between postbacks. The employee and year chosen on the vacations page should carry over to approval, and the resume grid should survive callbacks.

The page's logic works with a selected employee, a selected year and a work-resume DataTable. Nothing on the page class keeps these values across requests, so after a callback they are probably empty. I will expose all three as properties backed by Session, following the same pattern I am applying to the other pages. I prefer this to ViewState or hidden fields because the DataTable is large and the selection has to reach another page.

The employee and year use the keys "idEmpVacSel" and "yearVacSel". WorkFlow_Vacations uses the same keys, so a selection made there is picked up here. The table gets the prefixed key "AprovVac_dtWorkResume" because EmployeeWorkResume already stores its own table under "dtWorkResume", and a shared key would mix the two. When no year has been stored, yearVacSel returns 0 so it never unboxes null. I still need to check how the existing comment about the last employee's resume table, and GetTable, fit with the new session table. Tests should cover three things: the selection carries from the vacations page to approval, a missing year reads as 0, and the table survives a postback without being overwritten by EmployeeWorkResume.